The "check result" button on the PRA form has no test. After a run with rbPRA, clicking btnResult should open the report file, c:\temp\test_out.txt, in Notepad, and the status label should stay empty. Without a test, a change could break this hand-off to Notepad, or make it set an error status, and nobody would notice. I want coverage that proves the button works without launching a real editor.

The btnResult handler probably starts notepad with the report path and writes to lblStatus only when something goes wrong. The existing tests drive the form with the Execute and Click helpers, so I can reuse them. The awkward part is the external process. The suite seems to run where chmod and shell scripts work, so I put a fake notepad.exe in a fresh temp folder. It is a small sh script that writes its first argument to a file, and I put that folder first on PATH so process lookup probably finds it ahead of any real Notepad. The script writes to a ".new" file and then moves it into place. That way the test never sees a half-written file while it polls.

The process starts on its own, so I poll up to 100 times with 100 ms sleeps until the file appears, then read it. The test checks that the exact argument is "c:\temp\test_out.txt" and that lblStatus text is empty, which means no error was reported. PATH is a process-wide setting, so I restore it in a finally block and delete the temp folder there too, even if an assertion fails. No production code needs to change. This test only locks in the current behaviour.